When an id contains "@", the password hashing code computes an HMAC-SHA256 digest but keeps it in a variable named `md5`. The name misleads anyone reading or auditing the code about which algorithm runs. The variable should carry a name that matches the algorithm, with behaviour unchanged.

In the branch taken when `id` contains "@", the code creates an `HMACSHA256` in a using declaration and calls it `md5`. It sets the key from the UTF-8 bytes of a fixed string, hashes the UTF-8 bytes of `pw`, and turns the result into a hex string with a `StringBuilder`. The algorithm is correct. The only fault is the name, which suggests MD5 and could lead a maintainer to think the wrong algorithm is in use or to "fix" something that isn't broken.

I'll rename the local to `hmac` and update its two other uses, the `Key` assignment and the `ComputeHash` call. No wider refactor is needed. The variable is local to this block, so nothing outside it should refer to it. The key, the encoding and the hex conversion stay exactly as they are, so the hash output must not change. A test that hashes a known password through this path and compares the result to a fixed expected hex value would pin that down.